The simulate-transaction action sends one test transaction more than the user enters in the "Enter No Of Transactions" prompt. Entering 2 sends three. It should send exactly the number entered, and none for zero or a negative count, so testers get the load they ask for.

The handler reads iNo from the input box and loops with n starting at 0 and running while n <= loopTo. That is an inclusive bound, so it runs iNo + 1 times. The comment above it even records this: entering 3 sends 4. A negative count already sends nothing, but zero still sends one. I change the comparison to n < loopTo. Then the count matches the input exactly, and zero or a negative number sends nothing. The UDP send body and the success message stay as they are. Starting n at 1 would give the same count, but the strict bound is the smallest edit and fits the usual zero-based form. The comment needs rewriting to match.

The existing test, SimTrans_SendsOneMoreTestTransactionThanAsked, pins the old behaviour. It expects three "5,1," jobs for an input of 2. I rename it to say that it sends as many as asked. It should wait for two jobs and assert exactly two. The checks for the "Simulate Transaction Message OK" log line and for the absence of "USER PRESSED INFO" stay as they are. A test for an input of zero, expecting no jobs, would also be worth adding.